The asset report form no longer matches the shared Fennotro control library's naming. Its designer code still uses the old member names for the grid column value type and for the cancel button's icon type, so the form probably fails to build against the current library. Sibling forms in the cash, pay and asset modules have the same problem. I want this form updated to the library's current names so the project compiles again. The text columns should keep filtering as plain text, and the cancel button should keep its look and Cancel dialog result.

In InitializeComponent, this form sets `ColumnValueType` to `GridViewTextBoxColumnFennotroColumnType.String` on four grid columns: `clmnRadif`, `clmnBarCodeKala`, `clmnNameAmval` and `clmnNumPelak`. It also sets `btnCancel.ImageTypeButtonCynevo` to `IconTypeButtonFennotro.CROSS`. The rest of the setup for each column stays as it is: the `SetFilterDateAz`/`SetFilterDateTa` calls with the 1800-01-01 placeholder, `Filtering = true`, and the alignment styles. The button keeps its resource image and `DialogResult.Cancel`.

The cause is a naming mismatch, not a behaviour bug. The control library's enums now spell these members differently. The text column type is probably `Text` now, and the escape/cancel icon is probably `Esc`. Any form still using the old spellings stops compiling. The other forms touched alongside this one make the same substitution. One of them also moves `NumberNonMomayez` to `Number` in overrides in the same file as its `InitializeComponent`. That suggests a library-wide rename rather than something specific to this report.

I am changing the designer file directly instead of reopening the form in the designer to regenerate it. Regenerating would rewrite far more than these assignments and could reshuffle styles and numbering. Direct edits keep the change to the enum references and match what the sibling forms get. I am not adding aliases or obsolete shims for the old names. The consuming forms are the ones out of date, and keeping both spellings would leave two names for the same value. Each replacement is one-for-one: every `String` column becomes `Text`, and `CROSS` becomes `Esc`.

There are a few things I still need to check. I should confirm in the library that `Text` behaves as `String` did: left-as-is values, no numeric parsing, and text filtering. If it does, `clmnRadif` and `clmnNumPelak` keep their current handling. `Esc` is a different-sounding name from `CROSS`, so I also want to confirm it maps to the same icon, or at least the intended cancel icon, since the button's image is set separately from resources. This report's code-behind may also override some columns' types the way the cheque form does. Any reference there to the old number or string names needs the same treatment. Stale comments that still mention a "String type" are worth correcting too. Beyond this form, the rest of the solution should be searched for leftover `.String`, `.CROSS` and `NumberNonMomayez` uses so the build is clean everywhere.

For verification, the project has to compile, since that is the main point. Beyond that, a test or manual check should confirm four things. All four report columns are text-typed and filterable, searching a barcode or plate number matches as text, the row-number column still centres, and pressing Escape or the cancel button closes the dialog with a Cancel result and the expected icon.